In SpawnObjects, the field that picks which object group to spawn from next is just called `x`. That tells a reader nothing, and it is easy to mistake for a coordinate in code that deals with spline distances and positions. The field should have a name that says what it holds. Spawning behaviour should stay exactly the same: groups are still cycled in order and wrap back to the first.

Right now `x` is a private int, starting at 0, that indexes into `objects`. For each spawned item, the spawn loop picks a random prefab index `j` from `objects[x].objects` and instantiates that prefab. It then increments `x` and resets it to 0 once it passes `objects.Length-1`. So `x` is really a round-robin group index, and its name hides that. The comment above the increment also refers to `x` by name, so it has to be reworded. Otherwise it would describe a variable that no longer exists. I'm calling it `groupIndex` because the comment already talks about "object groups", and the index is only ever used to select a group.

This is a pure rename. The initial value, the increment, the wrap condition and the use of `GetRandom` stay untouched. The field is private, so nothing outside the class can depend on the name. I'll still search the class for any other reads of `x` so none are missed. The same cleanup is happening in the other scripts, where names like `go_`, `_p`, `KKK` and `ret` are being replaced. A test, if any exists, only needs to confirm that spawned objects still alternate through the groups in order and wrap correctly when there are more spawns than groups.